Two problems in the swatch grid nodes. First, a tile that is hidden for a while, or a key cell before it is solved, stops taking taps, and it never takes them again once it shows or is solved. That leaves levels unplayable. Second, colour mixing can still loop forever. If a node is asked for its colour through a third node, and two other nodes mix from each other, the existing guard does not end the loop. Wanted: tiles take taps again once visible or solved, and every mixing loop ends with the first node met again keeping its own colour.

In `Update`, a hidden node turns off its renderer and sets `m_GUIHit.enabled` to false before returning. An unsolved key cell also sets it to false. Nothing in that method ever sets it back to true, so the hit stays off once the node is shown or solved. I don't want to enable the hit on every frame that doesn't take those branches. Other code may turn the hit off for its own reasons, and that would undo it. So I'll record in a private flag, `m_hitOff`, that `Update` itself took the hit away. Only when that flag is set and neither condition holds do I enable the hit again and clear the flag. Both the hidden branch and the key branch set the flag.

The colour guard in the recursive colour getter uses a single static node, `s_colorCycleCheck`. Only the outermost caller claims it, and only a return to that exact node is detected. If the chain starts at a node outside the loop, the recursion never sees the marker again and goes on without end. For example, a third node reads from nodes[2], while nodes[2] and nodes[0] read from each other. I'll make the marker a static `HashSet`: add the node before recursing and remove it afterwards. Any node reached again while it is still on the current chain is then caught. That node gets `m_colorOverride` set permanently and returns its own colour, as before. Because each node removes only itself, separate branches of a mix that share a source don't falsely trigger the guard.

Tests should cover two things. First, a tile that is hidden, given time to update, and then unhidden still accepts a tap. Second, when two nodes mix from each other and are reached through a third, `GetColor` returns, and the node met again, nodes[2], ends up with `m_colorOverride` set.